In the hotkey service, the private field holding the hook thread's ID is named in PascalCase, like a public property. Every other private field in the class uses a different convention. That makes it look like part of the public surface and hurts readability. The modifier-key resync check in the keyboard hook also binds the virtual-key code to a throwaway pattern variable, which adds nothing and makes the condition harder to read. Bring the field in line with the private-field naming convention and simplify that condition. Runtime behaviour must stay exactly the same.

The hook thread's ID lives in a private field called ThreadId. Run assigns it from GetCurrentThreadId, and several places pass it to PostThreadMessage: the arm timer callback, the hotkey setter, Rehook, and Dispose. Dispose only posts WmQuit when it is non-zero. Nearby fields such as _hook use an underscore prefix, so ThreadId reads like a property rather than backing state. I will rename it to _threadId. Other fields like machine and timers have no prefix, but the underscore pairs it visually with _hook and keeps it clearly a field. The rename has to reach every read and write, including the assignment in Run and the guard in Dispose. The compiler will flag any I miss because the old name stops existing. It is private, so nothing outside the class should refer to it, though a quick search of the project is cheap insurance in case anything touches it by reflection or name.

The second cleanup is in the hook callback. The current condition writes `(int)data.vkCode is { } key` and later compares key with the modifier's virtual key. Casting a value type to int and matching `{ }` always succeeds, so the pattern is only a roundabout way to name a local. I'll drop the binding and compare `(int)data.vkCode` directly with `HotkeyNames.VirtualKey(modifier)`. I'll keep the `Hotkey.ModifierKey is { } modifier` match because it really filters out a missing modifier. The logic stays the same. For a physical, non-injected key-down whose code matches the hotkey's modifier, machine.ForgetReleasedKeys(Win32.IsDown) runs, and otherwise it doesn't.

The edge cases are the same as before. If _threadId is still zero when Dispose runs, no quit message is posted. A post from the hotkey setter before the loop starts is still covered by pendingHotkey, which Run applies itself, as the existing comment says. Nothing about thread ordering changes, because only names and expression shape move.

No new tests are needed for the rename. If the hook decision logic is already covered, those tests should still pass without change. It would be reasonable to check that a modifier key-down resyncs released keys, and that injected presses and key-ups do not. That pins down that the simplified condition matches the old one.